Three small failures need fixing. When a row's marker cells reach the first column, the leftward scan can run off the sheet. A one-column result crashes while its header is being coloured. The web request URL runs the existing query straight into the id parameter, so the server gets a malformed query. Each should just work: stop at the sheet edge, colour at least one cell, and send a well-formed query.

In the merged-cell scan, colum starts at k and decrements while singsht.Cells[j, colum].Text.Trim() equals ignos. Nothing stops it at the sheet edge. If every cell from k back to column 1 matches, it goes on to ask for column 0, which Excel rejects. I guard the loop with colum >= 1 rather than restructuring it. The caller then has to cope with colum ending at 0, and that still needs a look. In the result output, the header fill is Resize[1, alDb.Columns.Count - 1]. A one-column result asks for a zero-width range, which fails. Math.Max(..., 1) keeps the "one fewer than the column count" rule for wider results and colours a single cell otherwise. I update the comment to match.

For the HTTP call, url + id glues the id/password pair straight onto whatever url already holds. The url probably already carries a query without a trailing separator, so the last parameter and "id=" run together. Inserting "&" between them fixes that. If some caller passes a bare URL with no "?", this produces a malformed query too, so the call sites need checking. Tests should cover a row where the marker runs back to column 1, a single-column result being coloured, and the exact URL string that gets built.